The public SetKeyValue(string registryKey, object keyValue) always reports success, even when writing to the registry fails. Callers cannot tell whether a setting was actually saved. It should return false when the write fails, in whichever save location mode is active. In the mode that writes to both local machine and current user, it should return false if either write fails.

Right now the public SetKeyValue switches on smHookMgr.SaveLocationSwitchMode and calls the private SetKeyValue(RegistryKey, string, object) overload once or twice. It ignores the bool that overload returns and then unconditionally returns true. The existing comment even admits this. So a failure to open or write the key under CurrentUser or LocalMachine is invisible to callers, and anything that relies on the return value is misled.

I'll keep a local result that starts at true and assign the private overload's return value to it in the CurrentUser and LocalMachine cases. In the combined mode I still want both roots written, local machine first, even if the first write fails. So I use a non-short-circuiting &= for the second call rather than &&, which would skip the current-user write when the local-machine one fails. Starting at true means an unrecognized mode still returns true, as it does today. I'll update the comment to match. Callers that previously ignored the return value are unaffected, but any that check it may now see false and should probably be reviewed.

Tests should cover three things. A failing write in each single mode returns false. In the combined mode, a failure on either root returns false and both writes are still attempted. Success everywhere returns true.